Every test class that starts from the guild hub carries its own private copy of the same helpers. They get to the hub from the title, check whether a controller is showing, wait out a scene fade, read a text field, advance a week, hire candidates and read a guild resource. The copies have already drifted: some wait for the arrival notices and some do not, and the settle delays differ. I want one shared set of these ways in and look-ups that every issue's tests use, so that a fix or timing change is made once and the tests stay consistent.

In this test file, the path to the hub is a private ToHub. It clicks New game on the title, then spends up to 40 one-second steps clicking the prologue's selection or its click area until a GuildController is active. It finishes with a Settle that asserts the condition and the end of the fade, then waits 0.5 seconds. Next to it are private Shown<T>, Settle, Text (a TextMeshProUGUI read), Resource, NextWeek (the next-week button, the Yes button, a wait for the fade) and Hire, which takes character ids and calls ClickCharaHireButton for the matching s_hireCharaDic entries. GuildTests and the shop tests hold near copies of much of this. GuildTests' ToHub also waits up to 15 seconds for the notice window to close. The shop copy waits for the notices after its Settle. This file's copy does not wait for them at all.

The cause is plain duplication. GameRun is already the object every test holds, and its summary already describes the harness, so it is the natural home. ToHub becomes static on it. The per-run look-ups (Shown, Shows, Text, Notice, Settle, NextWeek) become instance methods, because they need the run's Find, Do and WaitFor. Resource and Hire become static, since they only touch the managers. I considered a shared base class for the tests, but the tests already revolve around run, and calls like run.Settle and run.Text read naturally at the call site. Putting the helpers on GameRun also lets the tests drop their TMPro and System usings.

The notices are the awkward part. This file's tests check notice text right after actions, and that text could be lost if the arrival notices were waited out inside ToHub. GuildTests, though, need those notices closed first. So ToHub takes an optional flag for waiting until Notice() is null, with the default off. GuildTests pass true, and the calls here leave it off. The shared ToHub waits one second after the fade rather than 0.5, which follows the GuildTests version. I need to watch that this does not change what the quest tests see.

Hire changes shape. The shared version is called with a number, and the comments I keep at the call sites say which characters that means: Hire(2) for characters 2 and 3, Hire(1) for character 2. That probably means it hires the first candidates in order. I should check that the candidate order in s_hireCharaDic really gives ids 2 and 3 first, because Member(2) and Member(3) are asserted right after.

In the side quest dispatch test, the old flow went back out of the board after the dispatch and opened it again to see the "The party left on …" notice. After the confirm, the board is built anew and shows that notice together with the sidequest_order_set mark, so I drop the extra back-and-reopen and assert straight away. If that assumption is wrong, the notice assertion will fail at that point, which makes it easy to see.

The existing assertions are the check, and nothing new should be needed. The dispatch flags and sideQuestAddSkillFlag, the side quest report's texts and payouts, the quest report's 300 reward plus the 500 weekly income, the judge and forced-shop paths, the bad-end script, and the 999999 and 999 caps should all pass unchanged on the shared helpers. GuildTests' hub checks show whether the flag-driven notice wait behaves as their old copy did. The other test classes not covered here still need the same move to GameRun.